If someone pauses blocking on this device while an enforced session is running, the sync loop keeps enforcing blocking. Pausing should stop blocking right away and record the session as paused. When that session later ends on the server, the paused state should be cleared and the app told that the session is inactive. Otherwise the pause has no effect, or it stays stuck after the session is over.

Today the poll in SessionSyncLoop adopts a server session only when its id differs from _activeSessionId. A pause written to the device document during the session that is already tracked is never picked up, so blocking continues. I'll also treat the session as something to adopt when _devices.GetIsBlockingPausedAsync reports the device as paused. Activation probably already handles a paused device by tearing blocking down, raising SessionPausedOnThisDevice and setting PausedSession, so I can reuse that path rather than add a separate pause handler. The cost is one extra device read on ticks where the id matches, and it should run only on those ticks. On the no-active-session branch, deactivation currently runs only when something is tracked or on the first reconcile. After a pause, _activeSessionId may be cleared while PausedSession is still set, so the session's end would be skipped and PausedSession would linger. Adding PausedSession != null to that condition fixes this without bringing back per-tick StopBlocking spam.

The test should start with an active toggle session and confirm blocking is on. It then writes blockingPaused to the device and nudges the session until the pause event fires. At that point blocking must be off and PausedSession must be s1. Finally it marks the session ended and checks that SessionBecameInactive fires after the pause and that PausedSession becomes null.